When a scan comes back "Not a Valid Barcode - …", the detail after the dash is lost from what the scan screen shows or records. The user should see that trailing detail, such as which code or reason was rejected, on both scan paths.

Both branches of the scan handling detect the rejection with the same `Regex.IsMatch` test. They then loop over `Regex.Matches` using `pattern5`, and that pattern is just the prefix, with no group. The loop body probably reads a capture group, the way the neighbouring `pattern` branches do. With nothing captured, that read comes back empty, so the useful part of `returnMessage` is dropped. I will add a capture `(.*)` after the prefix, in both places, so the code structure stays as it is and only the captured text changes.

Because `.` does not match `\n`, whether or not `RegexOptions.Multiline` is set, the capture stops at the end of the line. A message with several such lines gives one match per line. In .NET, `.` does match `\r`, so a CRLF response may leave a trailing carriage return in the capture. I still need to check whether the loop trims it. If the message ends right after the dash, the capture is an empty string and not a failed match. A test should feed "Not a Valid Barcode - ABC123" through each of the two paths and check that "ABC123" reaches the display.